The page and user-control builder classes fetch their service provider straight from `System.Web.HttpRuntime.WebObjectActivator`, each one separately. Nothing in the project controls what that lookup returns. It should be possible to decide in one place, inside the project, which service provider these builders use, or to leave none set. Then controls can be resolved through dependency injection where wanted, or swapped in tests. The existing behaviour must stay the same: when no provider is set, controls are still constructed directly. This applies consistently across every builder.

Each control builder in this class follows the same shape, for example `__BuildControldirectorMobileMobile`, `__BuildControlUpdatePanel1`, `__BuildControlButtonCfg`, `__BuildControlButtonPresets` and `__BuildControlButtonMeteoData`. It reads `global::System.Web.HttpRuntime.WebObjectActivator` into the local `serviceProvider_00` and checks that local for null. If the local is set, it reads the same property a second time and calls `GetService` with the concrete control type, casting the result. If the local is null, it falls back to `new`. So the runtime property is touched twice per builder, and the choice of provider lives entirely outside the project.

The need is a single project-level point of control. I want every builder to ask a project-owned accessor, `global::WebObjectActivatorStandIn.WebObjectActivator`, instead of `HttpRuntime`. Then whoever configures the application or a test decides what provider, if any, the builders see. The `global::` qualification matters. The builders live in `namespace ASP`, so fully qualifying the accessor avoids any clash with nested names there. It also tells me the accessor type has to sit in the global namespace and expose a static `WebObjectActivator` of a type assignable to `System.IServiceProvider`. I still need to check that it exists with that shape, or add it.

The code suggests a tidier alternative: call `GetService` on `serviceProvider_00` rather than re-reading the property, which would remove the double read. I'm deliberately not doing that here. The sibling builder files use other local names, `@__serviceProvider` and `svcp`, sometimes with an explicit cast to `IServiceProvider`. Yet all of them share the same read, check, re-read structure. Replacing only the source expression, in both places, keeps every builder structurally identical to its neighbours and keeps behaviour identical to today. The one consequence worth remembering is that the second read still happens. If the accessor were changed between the null check and the `GetService` call, the outcome could differ from what the check saw. In practice the accessor will probably be set once at startup, but it should not be flipped mid-request.

Edge cases stay as they are. When the accessor is null, every builder still takes the `new` branch. That covers the mobile map popup director control, the `UpdatePanel`, and the three `usercontrols_button_ascx` instances. When it is non-null, the request type passed to `GetService` is still the exact concrete control type, and the cast is unchanged. Anything that configured `HttpRuntime.WebObjectActivator` expecting these builders to honour it will no longer have that effect unless the new accessor is wired to the same provider. I should check the application startup for such a registration.

Beyond this file, the same substitution has to happen in every generated builder in the project: the config tab controls, the row, director and bool controls, the alarm zone connector, and the others. No builder should keep reading `HttpRuntime` directly. Otherwise the behaviour splits depending on which page is hit. A search for `HttpRuntime.WebObjectActivator` across the project afterwards should come up empty.

A test should pin down both branches. With the accessor left null, each builder must return a freshly constructed instance of its declared type. With a fake `IServiceProvider` assigned, each builder must call `GetService` exactly with its concrete control type and return the instance the fake hands back. The test should also confirm that changing `HttpRuntime.WebObjectActivator` alone no longer influences which instance a builder returns.